Several test classes build the same command by hand: a GameObject carrying a SetBoolTriggerCommandBehaviour, with its trigger key and sometimes its value set through serialized fields. The stealth tests keep their own private helper for this, the labyrinth puzzle tests keep another, and the screen effects, NPC action list and AI mount tests write it out inline. This duplication is noisy and the copies can drift apart. All these tests should build this command one shared way.

Today StealthTests ends with a private static Key(key, value) that creates a GameObject named after the key, adds SetBoolTriggerCommandBehaviour, and serializes both _triggerKey and _value. LabyrinthPuzzleTests has its own SetKey(key) that builds the command through Part<> and sets only _triggerKey, so it depends on the component's default value. Other tests spell out the same three or four lines inline. Because every one of these classes derives from GameStart, either directly or through NpcLevel or PuzzleLevel, I will put one protected static SetKey(key, value = true) on GameStart. It will create the object the same way the stealth helper does and always serialize _value explicitly.

The default of true covers the common case, so most call sites become SetKey("FADED") or SetKey("OXFORD_ASLEEP"). The places that clear a key pass false. One side effect: the labyrinth commands will now come from a new GameObject instead of Part<>. I still need to check whether Part<> parents the object or registers it in some way the labyrinth test relies on. Serializing true explicitly should match what those tests expected from the old default, but I should confirm the field's default. No new test is needed. The existing stealth, fade, NPC route, pickaxe and bed mount tests, which assert on these keys, are the check that the behaviour is unchanged.